The ABI projection for the experimental composition interface IInternalColor declares a public AbiToProjectionVftablePtr field but never assigns it. Managed code can call AsInternalBrush on a native implementation, but a managed class implementing IInternalColor cannot be handed to native code: the exported vtable pointer stays zero, so native calls into it have nothing to dispatch to. Managed implementations need to be callable from native code through the standard WinRT ABI, with AsInternalBrush returning the brush and failures reported as HRESULTs, matching the other experimental interfaces.

At present the ABI interface IInternalColor provides only the projection direction. Its explicit AsInternalBrush implementation takes the object reference and calls into native code. The static readonly AbiToProjectionVftablePtr is declared but never initialized, so when ComWrappers builds a CCW for a managed IInternalColor it gets a null vtable. The same gap exists on IInternalTheme, IInternalComponentView, ICompositionContext and IScrollPositionChangedArgs, and I am filling those in alongside this one in the same pattern.

The fix is a static constructor. It allocates vtable memory via ComWrappersSupport.AllocateVtableMemory, sized to the IInspectable vftbl plus one slot, and copies in the standard IInspectable entries. It then stores a function pointer in slot 6, the first method after IInspectable's six. The target is an UnmanagedCallersOnly stdcall thunk that takes thisPtr, the theme pointer and an out IBrush pointer. The thunk resolves the managed object with FindObject, converts the theme with ABI.Microsoft.ReactNative.Composition.Theme.FromAbi, calls AsInternalBrush, and marshals the result with MarshalInterface<IBrush>.FromManaged. I am not routing through a delegate-based vtable, because function pointers with UnmanagedCallersOnly avoid delegate allocation and match the other interfaces. The thunk zeroes *result before the call, so on an exception native callers never see garbage. It then sets error info and returns the HRESULT from GetHRForException. A null returned brush should marshal to a null pointer.

A test should implement IInternalColor in managed code, pass it across the boundary, and call AsInternalBrush from native code. It should check that the brush comes back, and that an exception thrown in the implementation surfaces as a failing HRESULT with a null result. The slot index also needs to be checked against the IDL method order.